In the super draw (lottery) activity view, the ticket exchange panel "exchangeRoot" is probably visible as soon as the tab opens. It should appear only after the player presses the exchange button. Without that, the view does not match the intended design, and no test guards against the panel showing on its own.

The lottery test opens tab 2103 with replies that give the player 30 tickets. It then presses "exchange" under "tickets" and goes on to "exchangeRoot"'s ScrollView/grid/1/get, which opens the quantity popup. Nothing checks whether exchangeRoot was already shown before the button was pressed. The art table probably lists, per prefab, the nodes that start hidden and are revealed by some action. LotteryActivityViewNew has no entry there, so exchangeRoot probably keeps whatever active state the prefab gives it. I am adding "exchangeRoot" under "UI/ActivityView/LotteryActivityViewNew" in that table, next to the other views' entries. This follows how similar panels are handled and avoids special code in the view.

The test should pin down both ends of the behaviour. Right after OpenTab, exchangeRoot must not be activeInHierarchy. After the exchange press, it must be activeInHierarchy. The rest of the flow, the get press and the popup, stays the same.